If the player dies and relives while the camera is running a cruise that is set to return, the cruise is not properly ended. The camera can be left in cruise mode with input off, rather than following the player from the relive site. After a relive, the camera should go back to normal mode, give input back, and follow the player from where they relive.

Today CameraCruiseState.Relive only calls cameraTween.Kill(). Its own comment says this kills only the last tween created, the return or hold tween, so Complete is not called. Any earlier tweens in the cruise stay alive and keep moving the camera, and none of the work that ends a cruise runs. That probably leaves curEffectMode off Normal and player input off. The fix is to kill every tween on the camera transform with DOKill and then call Complete, so a relive ends the cruise the same way a finished cruise does. I don't want to kill tweens one by one or copy the end-of-cruise steps into Relive, because the two paths would drift apart.

The camera test should pin this down. It sets a reliveSite on the player at (-3, 0) that resets the camera transform, then starts a two-point cruise with isCruiseReturn on. It runs a few frames and triggers MeetEnemyDeath. It should then check that curEffectMode returns to Normal, that input is back on, and that the camera settles at (-3, 0, -10).